The game-launch helper works, but a few spots read poorly. The list that collects the arguments for connect.exe has a vague name, `strs`, and a stray semicolon follows the closing brace of a switch. The fix should tidy these for readability only. Behaviour must stay exactly the same: the same arguments in the same order, quoted and escaped the same way.

The helper builds a list of five strings: the active client from Config, "ip:port", the user, the password and the quicklogin flag. It wraps each one in double quotes, doubling backslashes and escaping quotes, then joins them with spaces to form the argument string for connect.exe. The list is called `strs`, which says nothing about what it holds. I'm renaming it to `arguments` so the quoting line reads as what it is. The name `args` is already taken by the joined string, so `arguments` avoids a clash. There is also a `};` after the switch that handles the form closing and the Thread.Sleep. The semicolon is an empty statement, so dropping it changes nothing.

This is part of a wider cleanup pass that also flattens and inlines things in the IRC client. Nothing else needs to change here. The name is local, so only its uses in this method move with it. A test, if one exists, should check that the joined argument string is still identical, including escaping for a path like C:\Game\.